The label template designers have journey tests for their numeric fields, but none of them check what happens when a value is not a whole number. On the TSC designer that covers a row's X position and the label width; on the Zebra designer it covers the element font size. The Zebra font size check is only exercised with a value that is too small. Pin down that fractional input such as 1.5 or 7.5 is refused, so that only a later valid whole-number value ends up in the saved template rows.

The TSC journey (J14) selects the urunfiyat row, sets textX to 300, saves with btnKaydet and expects the list to show "urunfiyat | Text | <urunfiyat> | 300 | 50". It then sets textW to 70, saves with btnWHSave and checks that every "ETIKET TR" row has W 70. The Zebra journey (J15) sets textTextFontSize to 10, expects the "Kontrol FontSize bilgilerini girin" alert from btnSaveItem, answers Tamam, then saves 60. Nothing in either journey feeds a fractional value, so parsing of non-integer input is untested.

In J14 I put a bad value just before each existing good one: textX 1.5 followed by btnKaydet, and textW 7.5 followed by btnWHSave. I keep the assertions that come after, so the later save of 300 or 70 must still be the value stored. The designer has to be in a clean state after refusing the bad value. For TSC I don't assert any alert text, because I'm not certain the TSC designer shows one on bad input. That still needs a check in the designer code. If it does raise a dialog, the journey will need an answer step as well.

In J15 I turn the single font-size rejection into a loop over "10" and "1.5". Each pass asserts the same "Kontrol FontSize bilgilerini girin" alert and answers Tamam. This means "not a whole number" is refused with the same message as "10 or less". The doc comments on both tests are updated to state the new rule. A sibling test for Sewoo unpaired addresses is being extended alongside this, but it is independent of the designer input checks.